When I call BeginInvoke on the application dispatcher and the delegate throws, the exception disappears. Nothing surfaces on the dispatcher thread, so failures in fire-and-forget UI work are silently lost. Exceptions from BeginInvoke'd delegates should be raised on the dispatcher thread, with their original details intact, so they reach the usual unhandled-exception handling.

Right now BeginInvoke wraps the delegate and its args in an InvokePayload and hands InvokeIndirectFunc to the underlying dispatcher. That path ends in InvokeRedirect, which calls InvokeAndUnwrapException and stores any captured ExceptionDispatchInfo on the payload. The synchronous Invoke reads that field after the call returns and rethrows. On the BeginInvoke path nothing ever reads it, so the exception is swallowed, and the comment in InvokeRedirect even says so.

The fix that keeps the unwrapping logic in one place is to make the asynchronous work item a closure over the payload. The closure calls InvokeRedirect and then calls payload.ExceptionDispatchInfo?.Throw(), which rethrows on the dispatcher thread with the original stack. I leave InvokeRedirect and the shared capture mechanism alone, so Invoke behaves the same, and I only update the two comments that describe who reads the field. A delegate that does not throw leaves the field null and nothing happens.

The test should run its own dispatcher on a dedicated thread, BeginInvoke a delegate that throws, pump it with Yield, and assert that an exception comes out carrying the original message. It should allow that the exception may arrive wrapped, so it checks the inner exception when there is one.